The basic surgery/procedural column header renders wrongly. After the two header rows ("Approx / Length of" and the underlined column labels), a leftover "Duration/Frequency … Length of Hospital Stay" fragment is still appended. The header should show only its own columns, so reports look right.

The default value of ColHeader_SurgeryProcedural_Basic is an RTF fragment. It builds two tab-stopped lines: "Approx" and "Length of", then the underlined [%specialHeaderCol1%], "age", "# of procedures and purpose" and "hospital stay" labels. It ends with \par\par} to close its group. After that brace, though, more text follows: "Duration/Frequency\ulnone \tx9400\tab\ul Length of Hospital Stay\ulnone\par\par  }". This looks like a stale piece of a different header's layout. It sits outside the group the brace just closed and carries a second, unmatched closing brace. Depending on how the surrounding document is assembled, it either prints stray column text or unbalances the RTF.

I will end the value right after the first \par\par}. Adding a matching opening brace would only make the junk text valid, so I'm not doing that. The setting attribute only supplies a default, so the settings definition and any config file that stores this value probably need the same trim. A test should render this header and check two things: it shows only the two intended lines, and the string holds a single closing brace with no trailing "Duration/Frequency" text.